The `type` property on `HuongDanJson` refers to the enum as `Il2Cpp.Enum_TypeSortHuongDan`. The enum is probably declared at the global namespace, so this reference points at the wrong place. The property should use the enum where it actually lives, so the interop assembly builds and the field can be read and written as before.

The `type` property on `HuongDanJson` reads the enum straight out of native memory. It adds the field offset from `NativeFieldInfoPtr_type` to `base.Pointer` and dereferences it as `global::Il2Cpp.Enum_TypeSortHuongDan*`. The setter writes back the same way, with no write barrier, because the field is a value type. Other files are moving references such as `UiManager`, `PopupBanbeReq` and `PlayerLevelUpInfo` from `Il2Cpp.` to the global namespace. That suggests `Enum_TypeSortHuongDan` probably now resolves at the global namespace too. If so, the `Il2Cpp.`-qualified name points at the wrong type or at nothing.

I'll switch the property type and both pointer casts to `global::Enum_TypeSortHuongDan` and leave the offset arithmetic alone. I prefer the explicit `global::` prefix over dropping the qualifier. This file sits inside `namespace Il2Cpp`, so a bare name could still bind to a leftover type inside that namespace. The managed enum's underlying size must still match the native field, or the raw read and write will go wrong, so its declaration needs a look. Callers that name the enum as `Il2Cpp.Enum_TypeSortHuongDan` also need updating. A test should set `type` and read it back on a live object, and confirm the value round-trips unchanged.